The code carries casts that do nothing, like `(int)` on values that are already `int`, and other downcasts to types the expression already has. This clutter hides intent and sets off analyzer warnings. Remove them so the code reads clearly, with no change in behaviour.

In this file, `m_Height` is set with `(int) m_RollSettings.MaxCameraRepeatHeight_lines`. The resize path assigns `(int) newHeight` and `(int) newWidth`. Just before each assignment there is a direct comparison, `newHeight != m_Height` and `newWidth != m_Width`, which suggests these values are probably already `int`. In that case the casts are redundant. I drop them rather than change any field type. That keeps the sizing of the result mask and ring buffers the same. I need to confirm the property and local types really are `int`. If one were `uint` or `long`, removing the cast would stop it compiling or would change how it converts.

The same cleanup goes through related files. Those include the `(int)Math.Min`, the `(RollTicket)` clone cast, the `as IReferenceImageProvider` casts, the `(ExclusiveNativeBuffer)` cast and the `(uint)` casts inside the byte-wise `Min`/`Max`. The compiler is the main check here. Beyond that, existing tests on mask resizing and the channel `Min`/`Max` results should pass unchanged.